Several index and table calls in this part of the database go through mapper methods whose names don't say what they do. One call passes a null value and a false flag just to mean "give me the whole composite column". Another uses the same string-index method, with or without a value, for both "all records" and "exact match". I want these call sites to state their intent plainly, with behaviour unchanged, so the code is easier to follow and harder to misuse.

Right now table setup calls CreateTableAsync and then Mapper.InitializeTableAsync with the record type and table name. The comment requires the table to exist before the index layer initializes it under that name. The two index queries both call GetRecordsFromStringIndexAsync. One passes only the property name to get every record through that index. The other also passes indexValue to get only records whose indexed value equals it. The composite query calls GetCompositeColumn with a null filter and false, which the comment says selects the whole column rather than a filtered subset. None of these names tells the reader which mode is in use.

I'm moving each call site to a distinctly named mapper operation. Table setup will go through FindIndex, keyed by GetTypeIndex(recordType) and the table name. The all-records query will use QuerySingleIndex, the exact-match query QuerySingleIndexExactMatch, and the composite query QueryCompositeIndex with just the column name. Separate names fit better than keeping one overloaded method and documenting its parameters, because the meaning of null and false is exactly what is easy to get wrong. The mapper probably needs these entry points, and I still need to check that GetTypeIndex and FindIndex behave as the old initialization did. The create-then-initialize order, the preceding GetIndexByNameAsync load, and awaiting inside the lock all stay as they are.

Tests should pin these down. After setup, the index is usable under the given table name. QuerySingleIndex returns every record. The exact-match query returns only equal values and keeps today's result when nothing matches. The composite query still returns the whole column.